The trend window's forecast has no test coverage when a trend holds more than one curve. A user who plays a sequence, follows both the maximum and the minimum of a rectangle, and then switches the forecast on should see a forecast series for every curve, not only for the first, and no dialog should appear along the way. Without a test, losing the forecast on the second and later curves would go unnoticed. The suite needs a case that builds such a two-curve trend, turns on forecasting, and fails if any curve lacks its forecast.

The trend tests already cover closing a trend, its point limit, and undo/redo of its curves. Each one opens a sequence, draws a rectangle, connects a temperature through the trend-connect dialog, plays the sequence, and then inspects the series that `TrendSeries(fm)` returns. None of them turns the forecast on, and all of them connect a single curve. So nothing checks that the forecast treats each curve separately.

I plan to follow the same pattern as the neighbouring tests. The rectangle goes from (85,40) to (125,70). In the `FormTrendConnect` dialog I need two curves under R1. The `Connect` helper ticks one node and confirms the dialog, so I first tick "MinTemp" under "R1" myself, walking the tree view recursively because the nodes are nested. Then I call `Connect` for "MaxTemp" under "R1". After pressing the trend button, playing the analysis and pumping messages for 2000 ms, I take the last trend panel, set `data_TrendSet.forecastingData.enable` to true, and call the chart class's `SetChartSet` by reflection. I pass the chart field `chart_Analysis_L0475`, which I read through `FileJobsTests.Field`. That is the same path the settings would take, and it means I don't have to drive a settings dialog whose layout I'd otherwise have to reach through the UI. I still need to check that `SetChartSet` is the method that rebuilds the series from the settings.

For the check, I split the series names into curves and extras. A name ending in "_Range" or "_Forecasting" is an extra. Every remaining name must have a matching name with "_Forecasting" appended. I'm relying on that suffix as the naming convention, and I should confirm it against the chart code. I also print the series names so that a failure shows what was there.

There are a few edge cases. If the connect dialog added only one curve, the test must say so plainly instead of passing with nothing to compare. That's why I fail when there are fewer than two curves, before looking at forecasts. Range series must not be counted as curves. Any dialog raised during the run, for example an error shown while the forecast is computed, also counts as a failure. I close the form before evaluating, as the other tests do.

The test pins down three things: a played two-curve trend has at least two curves, each of those curves has its own forecast series once forecasting is enabled, and no dialog appears. I add a `[Fact]` next to the other trend facts that runs `TrendForecast` by name.